Converting Visio geometry to drawing paths goes wrong in two places. An arc segment with zero bulge should come out as a plain straight line, but it is handled as a curve and yields a degenerate result. After a multi-point segment, the next segment starts from a stale position. Both should render correctly.

In the arc handler of GeneratePathVisitor, the bulge comes from angle1 into d, and the radius is then computed as r = (4d² + c²) / 8|d|. When d is 0 that divides by zero and the arc maths falls apart. Yet a zero bulge just means a straight chord from pt1 to pt2. So I return early in that case: I call Path.AddLine(pt1, pt2), set lastX and lastY to x1 and y1 as the normal path does, and skip the radius work. I prefer this to clamping d to a tiny epsilon, because that would still build an enormous, needless arc.

The other handler builds a pts list, appends lastPt and calls Path.AddLines, but it never updates lastX and lastY. Any segment that follows then measures from the old position. I set both values from x and y, converted from MeasureUnit.Inch to mu. That unit conversion probably matches how lastPt is built, but I still need to check it against the code above. Tests should cover a zero-bulge arc that draws a straight line with no NaN, and an arc drawn after the multi-point segment that starts from that segment's end.